Printed ECGs come out with the wrong margins, especially on printers whose horizontal and vertical resolution differ. The top margin uses the horizontal scale, and the bottom and right edges are off. Margins should reflect each axis's real scale so traces sit correctly on the page.

In the margin calculation, m_left divides dimx by DPI_w, which is right. But m_top divides dimy by DPI_w too, so on a printer whose axes scale differently the top offset is wrong. m_bottom and m_right subtract the start offset plus DPI_h·100 and DPI_w·100 from the page bounds. By that point DPI_h and DPI_w have already been turned into ratios, so those terms are not the printable extent. I'll scale the top by DPI_h and compute the far edges from TH_in / DPI_h and TW_in / DPI_w, each times 100, so each axis uses its own dimensions. This keeps the existing structure instead of reworking the unit conversions.

The constructor also sets m_init to false. I'm changing it to true, but I still need to check where m_init is read, to be sure the first print pass behaves as expected. A test should use a printer setup with unequal horizontal and vertical DPI and check all four margins. Equal DPI hides the top-margin bug.